The trade log window's public method for handing over a trade is named GetVTData, but it does not return anything. It stores the given VirtualData for the Loaded handler to read. That name misleads anyone wiring up the window about what the call does and when it must happen. The profit/loss code in the same class is also hard to follow. One leg's balance has a generic name, the other is called "merged" although it is just the second leg, and there are leftover temporaries. I want the naming to match the behaviour, and the investment and profit/loss figures must stay exactly as they are.

Right now GetVTData takes a VirtualData and assigns it to the module's repository object, which is what its own doc comment says. The comment beside it warns that it must be called before the control loads, because the Loaded handler reads PairItem and TradeDate from that object. A name starting with "Get" suggests a query, so a caller could easily treat it as optional or call it late. The window opener in the Views code already calls it before showing the window, with a comment about the hand-over. So this is a naming problem, not a bug in the order of calls.

I'm renaming it to SetVTData. I considered keeping the old name as a forwarding wrapper, or turning the method into a property setter. The only caller I know of is the log-opening code in the Views, so a wrapper would just leave the misleading name in place. A property would change the shape of the call for no gain. I still need to search the project for any other caller of GetVTData before the rename builds cleanly. The call in the Views file has to change to SetVTData in the same step.

The profit/loss code is the other part. The historical loop and the today-only block both declare nSymbA and nSymbB as per-unit gains for the two legs. They then scale these into nSymBlc and nMergedBlc. nSymBlc is leg one's amount (nSymbA × LotSizeOne × QuantityOne), and nMergedBlc is leg two's (nSymbB × LotSizeTwo × QuantityTwo). "Merged" is wrong for that, because the merging only happens when the two are summed into ProfitLossDisplay. I'll rename them to nSymABlc and nSymBBlc so each one pairs with its per-unit source. This has to be done the same way in every place the calculation appears: the early-return branch, the continue branch, and the today block. Otherwise the three copies will drift apart in naming.

While I'm in there, two small leftovers can go. The local vtdData is only an alias of m_lstVTD, and since I'm removing it I should confirm nothing later reads it. In both the loop and the today block, InvestmentDisplay is built through a temporary strInvestment. I'll assign the formatted string straight to InvestmentDisplay. The expression and the "{0:0.00}" format stay identical: 15% of the combined notional, meaning the sum of TradePrice × LotSize × Quantity for both legs, multiplied by 15.0 and divided by 100.0.

None of this should change any output. The arithmetic, the formats, the branch conditions, and where objVTD and objVTResult are added to their collections all stay the same. The risk is in the renaming itself. If I swap the A and B names anywhere, the sum in ProfitLossDisplay is unaffected because addition is commutative. The per-leg lines are not protected that way, though. Each one must keep pairing nSymbA with LotSizeOne and QuantityOne, and nSymbB with LotSizeTwo and QuantityTwo. I'll check that pairing carefully in all three places. The today block declares its own locals with the same names as the loop body. They are in separate scopes, so renaming both consistently is fine.

A test should check the worked example from the comment. At trade prices 100 and 200, lot sizes 10 and 5, and quantity 1, the investment shows 300.00. It should also check that profit/loss equals the sum of the two scaled legs, with legs whose lot sizes and quantities differ so that a swapped pairing would show up. Finally, it should confirm that a window given its trade through SetVTData before loading still has the PairItem and TradeDate it needs in its Loaded handler.